One of the collider entries in this weapon's FitColliders setup writes its z offset as the expression "0f - 0.014f" instead of a plain literal. It evaluates correctly but reads oddly next to the other entries. The offset should be written as a simple negative value so the collider table is easy to scan and compare.

The call to WeaponBuilder.FitColliders passes four tuples, each a center and a size. All of them use plain float literals except the third center, whose z is written as "0f - 0.014f". That evaluates to the same value as -0.014f, so there is no behavioural problem. The issue is readability: someone tuning the colliders could take the subtraction for a deliberate relative offset or a leftover edit, and it breaks the visual alignment of the table.

I'm replacing it with the literal -0.014f. The center stays (0f, -0.106f, -0.014f) and the size (0.04f, 0.115f, 0.05f) is untouched. The other tuples and the SetForceGrabPoint call stay as they are. This goes along with a related tidy-up elsewhere, where a misleadingly named local, cross, becomes firstDotSecond. No test is needed beyond confirming the collider positions are identical, since the value itself does not change.